The game tests cannot yet cover the more-games list, the news promo or the store links. Today every test starts from a fresh data folder, but the promo downloads and the static state behind them (version numbers, check timers, attempt counts, whether news is ready, the promo popup and its texture) carry over from one test to the next. Each test should start as a genuinely new player, with the downloads read from a local folder that the test controls. Tests also need a simple way to check what the scripts print, such as the URL a link opens, so the promo behaviour can be pinned down reliably.

Right now `Start` wipes the `DATA` folder, sets the device through `Host.SetDevice` and loads the scene. That resets the disk but none of the static state in `MoreGames` and `PopupManager`. Once a test has run the promo code, `MORE_CUR_VERSION`, `NEWS_CUR_VERSION`, `check_time`, `attempts`, `news_ready`, `promo_tex` and `SHOW_POPUP` keep their values into the next test. The next test would then see news as already shown, or a download as already timed, and the results would depend on test order. The downloads also need a source that the tests decide. So `Start` should point the host at a separate promo folder beside the data folder and reset those statics to their new-player values. I use -1 for the versions so that any served version counts as newer. The promo folder is kept separate so that wiping `DATA` leaves the files a test has just written untouched.

The console capture that `StartSetsUpTheDeviceTheGameAndTwelveLayers` does inline is worth turning into a helper, `Output`, that takes an action and returns what was printed. It should restore `Console.Out` in a finally block; the inline version never restores it if `Start` throws. The existing test then becomes two lines that capture `m` through a closure, and it asserts on the returned string. The promo tests will use the same helper to check the "OpenURL:" lines from the game and news links.

What the new tests should pin down: the list is cached to `backup_filename`; this game and entries with no Google link are dropped; a missing download falls back to the cache, and with no cache either, to the built-in list; a silent server gives up after `GIVE_UP_TIME`; the new-games badge stays cleared once the list is used; and the news promo shows once, from the second attempt. All of these only hold if `Start` gives each test a clean slate.